The bridge to the native host has no way to fetch the interface object the host has saved for a given namespace. Managed code that needs that saved interface pointer cannot get it today. The template-fetch request also uses a sync state that no longer lines up with what the host expects for that step. We want both fixed so interface lookup and template retrieval go through the host correctly.

This class wraps the Host DLL's entry points in private static externs taking the sdyalog handle, and then exposes internal instance methods such as the one around doGetObject that pass this.sdyalog through. No wrapper exists for retrieving a saved interface. I'll declare the native doGetSavedInterface(sdyalog, ns, nsr) next to doFindTypeBuilder and add an internal instance overload with the same name that takes a namespace pointer and an address and supplies sdyalog, following the existing pattern. The overload only adds an argument to the P/Invoke and returns the pointer unchanged. It does not check for a null result, so callers still need to handle a zero return. I'll also drop the ReferenceHolders using, which this file doesn't seem to need any more.

In the template path, AddRequest is called with SyncState.SYNC_GETTEMPLATE. The state the dispatch loop probably acts on for this step is SYNC_DO_GETTEMPLATE, so I'll switch to that and check that the enum member exists and that the dispatcher handles it. A test should show that a template request completes and returns an object index when the version matches. It should also show that asking for a saved interface on a namespace without one returns zero and does not fault.